The patcher's flag for the HC launcher check reads backwards. It is set to true when launcher.exe under bin/win64 is missing, yet its name says the launcher exists. The name should say what the flag means, so the download branch makes sense to anyone reading it.

Right now `HCLauncherExists` starts as false. It is set to true only inside the `!File.Exists(HCPath)` block, which also logs "HC Launcher Path Check Failed". Later the `else if (HCLauncherExists)` branch sets the text to "Fetching HC Launcher" and starts the launcher download. The behaviour is correct: we download when the file is absent. But the name says the opposite of what the value holds, so the branch reads as "download if it already exists". Someone could easily "fix" it by negating the condition and break the download.

I'm only renaming it to `HCLauncherMissing`. Inverting the logic instead, by starting true, setting false, and testing `!HCLauncherExists`, would touch the same lines for the same result and risk slips. The variable is local to this method, so only its declaration, the assignment and the one branch check need to change. Nothing else changes: the default stays false, and the Mac and game-client branches stay ahead of it in the else-if chain. A check should confirm that a missing launcher.exe still leads to "Fetching HC Launcher" and that a present one does not.